The private helper in the connection UI that registers a new connection is spelled `createConnnection`, with three n's. The typo makes the code harder to read and search. Fix the spelling so the helper is named correctly, and keep every caller and the tests working.

Right now `createConnnection(key, address, port, timeout)` builds a `ConnectionObj` and adds it to `ConnectionMng.Instance.connections`. It has two callers in this file. One is the loop that splits each saved entry on ';' and parses the address, port and timeout. The other is the path that builds the key, `ipAddress`, `connPort` and `timeout` from the form. Renaming the method is the whole fix. It is private, and I rename it rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the misspelling alive. The behaviour does not change, including the documented throw from `Add` on a duplicate key.

The catch is that the tests call this method by its name as a string, through `Ui.Call(client, "createConnnection", ...)`. A rename does not update those strings, and the compiler will not flag them. Both test helpers need their string literal updated, or the lookups will probably fail at runtime. I also want to search the project for any other string use of the old name. Once the strings are fixed, the existing tests that set up connections through this helper and then connect are enough to confirm it.